Building documentation for a published type crashes when one of its methods has no access attribute. Its status is empty, and the access check throws instead of treating the method as unmarked. Documentation should build without throwing, and such a method's name should appear in the type's entry.

Right now IsSetToStatus hands m_status straight to Enum.Parse. Its own comment says that throws ArgumentException on an empty string and ArgumentNullException on null, and it leaves the HasStatus check to the caller. The method-filtering code in the data layer calls IsSetToStatus on every method, so one method with no LanvalioAccess attribute throws before the name comparison runs. That takes down the whole documentation pass for its type. I could have each caller check HasStatus first, but there is probably more than one caller, and they would all have to remember. Returning false from IsSetToStatus when HasStatus is false fixes every caller at once. A Status that is present but not a member name should still throw, since that is a real mistake. I also update both comments so they match the new behaviour.

For the test, I add a type marked Public whose Spin method has no attribute. I register it, build Documentation, and assert that ForType("GADGETAPI") contains "Spin". That pins down two things: no exception is thrown, and the unmarked method still appears in the entry.